The basic item editor form no longer builds against the current Easy control library. Several enum members it uses are not the ones the library now provides: the editor's mode value, grid column field types and alignments, the date picker drop-down style, and the combo box data type. The form should build again and behave as before. View mode must stay read-only. The property grid's text and flag columns must keep their types and left alignment. Date and list editors must keep their drop-down and free-text behaviour. Until this is fixed, nobody can open or edit basic items.

The editor builds its property grid and its per-row editors from enum members of EasyGrid, EasyComboBox, EasyDatePicker and OperateModeEnum. The code uses names like FieldTypeEnum.Char, Text and Logic, AlignEnum.LeftCenter, OperateModeEnum.None, EasyDatePicker's AutoDropDownWithMouseFocus, and EasyComboBox's OneLevelCode. The sibling code that goes with this form has already moved to the library's current vocabulary. It uses ModifiedStateEnum.DataModified, OperateModeEnum.Edit, DropDownArrowEnum.Default and None, and OpenDropDownStyleEnum.Default and NeverAutoDropDown. The grid setup elsewhere uses FieldTypeEnum.Numeric, [Date], [Boolean] and Document, with AlignEnum.Right, Center and Left. So the cause is the member names, not the logic. This file still refers to names the library no longer has, so it does not compile.

I will keep each call site doing the same job and only change the member it names. Name, Value and all the hidden string columns in the property grid (SQLColumnName, DataType, SrcTable, SrcField, FilterField, DisplayField, DefaultValue, Express, ValidExpress) become FieldTypeEnum.[String]. The flag columns (MustInput, Unique, Editable, Protect) become [Boolean]. Name and Value lose their separate "Char" and "Text" flavours and both become [String]. They are plain display and edit cells, so probably nothing else depended on the difference, but I want to check that Value still holds long memo text once the grid is filled. LeftCenter becomes Left, matching what the sibling grid code already uses for left alignment. Square brackets are needed on [String] and [Boolean] because they are keywords in VB.

Next is the mode check at the top of the editable logic. The comment says Editable is forced false in view mode and on accounts other than CnnMain, checked against class rights in Edit mode, and left alone in Add mode. The browse mode member in this enum is Brow, so the test becomes EditMode <> Brow. Picking the member that really means "view" matters here: a wrong pick would make view mode editable, or lock Add mode. A test should cover all three modes on CnnMain, plus one other account, and confirm the read-only result in view mode.

For the date picker, the IIf keeps NeverAutoDropDown when the combo style is Default. Otherwise it falls back to EasyDatePicker's Default. This matches the pair the checkbox handler elsewhere toggles between (Default and NeverAutoDropDown), so the two places now agree. The IIf returns Object, so a wrong enum value would not show up at compile time. I will check it by hand by focusing a date row with each setting.

The two EasyComboBox.DataType assignments set OneLevelCode today. They become EasyComboBox.FieldTypeEnum.[String]. The first is the "List:" source combo built from FColumnInfo. The second is the free-text case where FSrcField is "fname", which turns off Validation and turns on MultiLine for memo rows. Both only need to accept text that is typed or picked. I need to confirm that [String] does not add a validation step that rejects free entries in the fname case.

Beyond the build, a test should open the form in browse, edit and add modes. It should check the grid column types and the Value width computed from the initial grid width. It should enter free text into an fname memo row and pick from a List: combo. It should toggle the auto-drop-down option and watch both combo boxes and date pickers. Other forms probably reference the same retired members, so I also need to search the project for the old names.